The text content string class in the content/text layer casts its stored PDF objects to strings, arrays and numbers through an extra `object` step everywhere. This makes simple type checks hard to read and suggests, wrongly, that the types are unrelated. I want those casts written as plain downcasts from the base PDF object type. Behaviour must stay exactly the same: equality, hashing, emptiness, width summing, substring extraction, read-only marking and the debugger display must all work as they do now. The goal is cleaner, more honest code that is easier to review.

Every place in this class that narrows a `PdfBasicObject` to a concrete kind goes through `object` first, as in `(PdfArray)(object)valueOrEmpty` or `(PdfString)(object)firstItem`. This happens in the read-only marking, in the constructor that unwraps a one-item array holding a string, in `IsEmpty`, in the width-adjustment sum, in `GetItemCount`, in `Substring`, in the debugger display, in `Equals` and in `GetHashCode`. Each cast is guarded by a check on `ObjectType`, either a switch case or an `if`, except in `GetItemCount` and `Substring`. Those two assume the value is an array, and `Substring` also assumes a single item is a string, as its comment says.

The detour through `object` adds nothing. `PdfString`, `PdfArray` and `PdfNumber` are probably subclasses of `PdfBasicObject`, since values and array items typed as `PdfBasicObject` are treated as them throughout. If so, a direct downcast compiles and does the same runtime type check. A failed cast still throws `InvalidCastException` either way. The extra step only obscures the relationship and makes a reader wonder whether a conversion is being dodged on purpose.

That worry is the one thing I need to rule out before I simplify. A cast through `object` bypasses user-defined conversion operators. A direct cast from `PdfBasicObject` would pick up an explicit operator if one were declared. I still need to look at `PdfString`, `PdfArray`, `PdfNumber` and `PdfBasicObject` and confirm none of them declares an explicit or implicit conversion between these types. I also need to confirm they are reference classes and not structs, so that no boxing or unboxing is quietly involved. If both hold, the direct cast is a pure reference downcast and the rewrite is semantically identical.

I am choosing not to change these casts to pattern matching, such as `value is PdfArray array`, or to `as` casts. That would turn mismatches into silent nulls or skipped branches instead of exceptions. It would duplicate the `ObjectType` discrimination the code already relies on, and it would alter the behaviour of the unguarded paths in `GetItemCount` and `Substring`. The intent is readability with zero behavioural drift, so plain casts that keep the existing checks are the right scope. The `value?.ObjectType` null handling in the width sum stays as it is, because the null check comes before any cast. The `valueOrEmpty2` cast in `Equals` keeps relying on the earlier comparison of object types, whatever that check currently is.

Nothing outside this class needs touching for this. The casts are internal implementation details, and no signatures or public members change. I will sweep the whole class so no `(object)` detour is left behind. A half-converted file would be more confusing than either consistent style.

For tests, the existing behaviour is what should be pinned down. Equality and hash codes should agree for equal string values and for equal arrays compared item by item, and differ for arrays of different length. `IsEmpty` should be true for an empty string, an empty array and any other object type. The width-adjustment sum should add numeric items and stop at the first string. `Substring` with a count of one should return a string-backed instance, and with a larger count an array-backed one. A one-item array wrapping a string should collapse to the string. After construction from an array, the value should be deep read-only. If these pass unchanged, the simplification is confirmed as behaviour-neutral.